The cookbook, settings, account, Alexa, import/export and help pages are meant to be covered on the device, but today the only test builds a cookbook in code and prints it directly, so none of those pages is ever opened. I want tests that start the app and reach each area as a user would: creating and saving a cookbook, registering and syncing from the account page, connecting to Alexa, exporting recipes, opening a help topic, and the recipe settings and about pages. Broken wiring between screens should fail a test, not reach users.

The test class says it covers the cookbook, settings, account, Alexa, import/export and help pages, but it holds one fact. That fact takes two recipes from RecipeCollection, calls Cookbook.CreateNewCookbook, adds a "Mains" chapter and the recipes, then runs CookbookPrint.CreatePDF against a bare AppCompatActivity. It checks the file name, the %PDF header, the chapter and the recipe titles. No page, button, menu, dialog or bottom-bar item is touched. A broken click handler, a missing view id or a page that crashes on open would all pass.

I want each test to start from the launcher activity and move through the app as a user does. The constructor has to prepare the main looper so awaited work returns to the test thread. It starts the app through the fixture, puts the app's real UIDispatcher, MessageBoxUtils and Licensing into ServiceLocator, launches the MAIN intent and waits for HomePage. Because the fixture is shared through the "Core" collection, the class becomes disposable. It finishes every activity, clears windows and restores the inline dispatcher and null services so the other core tests are unaffected. Small helpers such as tap, type, row click, menu, back, the positive dialog button, bottom-bar selection and a polling WaitFor keep the tests readable. WaitFor gives up after 30 seconds with the top activity in the message.

The cookbook test goes through the bottom bar and picks btnCreateNew or btnNewCookbook depending on whether any cookbooks exist. It names the cookbook, adds a chapter through the dialog, selects all recipes and saves from the menu. It checks the edit page's recipe count and the chapter before saving. It then opens the saved cookbook's row and saves the PDF to Downloads, waiting for the toast that names the file. This flow exposes a real problem. CookbookEditPage fills its font spinner from FontUtils.GetSystemFonts, which throws DirectoryNotFoundException on a device with no system font folder. I catch that in a small helper on the page and return an empty list, so only the default font is offered. That is better than making the test device fake a font directory.

The account test needs a running service, so I start a GarnoLioServer on a free loopback port and point WebServiceClient at it. It pins down three things. The free version shows the upgrade prompt rather than the account page. A mismatched confirm password shows errors and leaves the user signed out. A correct registration returns to SyncSettingsPage showing the email, and sync finishes with no dirty recipes left. It switches the device to the paid version only for the test and back again in a finally block, signing out too, so later tests see the free version.

The Alexa test checks that the free version shows the subscribe button and sends no external intent. The export test taps export, checks the dialog title and opens the newest GarnoLio_*.zip in Downloads. It checks that recipes.html contains every recipe title, HTML-encoded. The help test opens the first item-type topic and compares its title and description. The settings test toggles swHighlightQuantities and toggles it back, and checks the courses list against CourseCollection. It then checks that the about page shows App.Current.AppCore.AppVersion.

Edge cases I watch for are state left between tests, such as the highlight setting, the sign-in and the paid flag, and existing cookbooks changing row indexes. For those I look the saved cookbook up by name and use its index rather than a fixed position.